The mission-select screen and the battle setup code decide which affinity colours a mission uses by calling IndexOf directly on the mission definition's ActiveAffinityGroups. That direct call no longer fits how the collection is typed or accessed. Both places need to check membership in a way that works, so mission cards keep showing the right Red/Green/Blue toggles and battles enable the right affinities.

Right now the mission card sets the Red, Green and Blue children under Content/Layout active when ActiveAffinityGroups contains Rock, Scissors or Paper. It tests this with the collection's own IndexOf compared against -1. The battle state does the same to compute rockEnabled, paperEnabled and scissorsEnabled, using "> -1". Both depend on ActiveAffinityGroups exposing an instance IndexOf, which is probably not true for the type it has now, perhaps a plain array. I will switch both call sites to the static Radical.IndexOf, passing the collection and the group. I still need to confirm that it accepts this collection type and returns -1 when the group is missing. A static helper fits better than converting to a list at each call, which would allocate every time a card is laid out.

The Rock→Red, Scissors→Green, Paper→Blue mapping and both comparison styles stay as they are. For index results they mean the same thing. I also need to check how an empty or null ActiveAffinityGroups is handled. Several files also gain a using for Poker.Client.GameStates.Social, so that namespace change needs a look too. A test should cover a mission with only some groups active and check that exactly the matching toggles appear and the matching battle flags are set.